The presentation layer now uses a new state and access-rights vocabulary. Item states are named Inactive, ActiveUnchanged, ActiveChanged, ActiveInvalid, ActiveNoValueAvailable, ActiveDifferentFromDevice and ActiveDynamic. Access rights are ReadOnly, WriteOnly and ReadWrite. The presenter group still uses the old names, so it no longer builds against the model, and it has no rule for the two states that are new. Please move the group onto the new vocabulary. A group must still work wherever a single presenter is expected. Its aggregated state must stay predictable, including when it holds children in the new states.

The group computes its State from its children. It walks OrderedChildPresenterGroupsAndPresentersInternal and sets test flags for states that should decide the whole group. In priority order these are input error, communication running, executing and loss of connection. It also keeps three finalTest flags that survive only if every child shares one state. Everything is written against the old ItemState names: NotAvailable, Available, Executing and InputValueError. The access-rights code uses ViewOnly and EditAccess. Those members are gone from the model, so this class has to follow the rename before anything else compiles.

Most of the work is a one-to-one rename that keeps the current logic intact. NotAvailable becomes ActiveNoValueAvailable and Available becomes ActiveUnchanged. Executing becomes ActiveChanged and InputValueError becomes ActiveInvalid. The priority order stays the same: ActiveInvalid first, then CommunicationRunning, then ActiveChanged, then LossOfConnection. The fallbacks also keep their meaning. A group whose flags all stay true, including an empty group, still returns the "unchanged" state first. The explicit-state default, the final fallback and the dummy setter that maps true to a value or false to Inactive all move to ActiveUnchanged. I'm also updating the comments that name states in this method, because they would otherwise describe states that no longer exist.

The two new states need a decision. ActiveDifferentFromDevice and ActiveDynamic have no case in the switch today. They would probably drop into whatever default branch the switch has, and I should check what that branch does. The smallest change that keeps the group's result well defined is to treat them like ActiveUnchanged for aggregation. Each clears finalTest1 and finalTest3 and sets no test flag. I could give them their own test flags and priority slots. That would change how existing groups report, though, and it goes beyond this rename. One consequence should get a follow-up look. The summarized state elsewhere checks the root menu for ActiveDifferentFromDevice, but a group made of such children will report ActiveUnchanged.

For access rights, the group's own AccessRights getter returns ItemAccessRights.ReadOnly instead of ViewOnly. The method that pushes rights down to child presenters compares parameter rights against item rights. The old pairing was ParameterAccessRights.ReadOnly with ViewOnly, and WriteOnly with EditAccess. With the new names the pairs line up as ReadOnly with ReadOnly and WriteOnly with WriteOnly, so the check becomes easier to read. The condition logic itself stays the same.

I'm also listing IItemPresenter explicitly on the class declaration. The group already iterates its children as IItemPresenter and exposes State and AccessRights. Declaring the interface means callers can pass a group wherever a plain presenter is expected, which is what the root-menu summary code relies on. The parameter presenter base and the DD interpreter's user-interface support already use the new names. Any other consumers of the old members still need a sweep.

Tests should pin down the aggregation rules. One child ActiveUnchanged plus one ActiveNoValueAvailable should give ActiveUnchanged. Any single ActiveInvalid child should win over ActiveChanged and LossOfConnection. All-Inactive children should give Inactive. An empty group should give ActiveUnchanged. Children that are only ActiveDifferentFromDevice or ActiveDynamic should aggregate like unchanged ones. Setting the group active should report ActiveUnchanged, and a new group's default AccessRights should read ReadOnly.